The CampUI tests reach into each other for shared helpers. Every suite boots through CampScreensTests, and this test clicks through TrainingGroundTests. Booting and clicking belong in one obvious shared place, so suites stop depending on unrelated test classes.

Today this test calls CampScreensTests.Boot() to get the player data and TrainingGroundTests.Click to press "LevelUpButton". Click is an internal static helper in TrainingGroundTests. It finds the Button child by name with Single() and invokes its onClick. CampScreensTests already has its own Click, which TrainingGroundTests itself uses for "CloseButton". So there are two copies of the same helper, and the suites have tangled dependencies on each other. Reflection field setting, as in the currency group switch test, is also repeated inline.

I am moving boot, and probably field setting via Set, into a dedicated TestPlayer helper and settling on CampScreensTests.Click as the one click helper. That means deleting TrainingGroundTests.Click and its now-unused usings, then repointing every caller. In this file, that is the Boot call and the level-up click. The test's behaviour must stay identical. It should still refuse the level-up, then show the not-enough-currency part and exchange money for gold.